The ImageHistogram control draws every bar one pixel to the left of where it belongs. Bin 0 never shows and bin 255 lands on column 254, so the picture does not match the counts. Ticking or unticking a channel box before any image has been loaded fails instead of doing nothing. The control also leaks GDI objects: its backing bitmap survives disposal, a brush is created for every bar, and a failed draw leaves its Graphics open. Bin i should occupy its own column, boxes should be usable before loading, and resources should be released.

In DrawSingleChannelHistogram, the right border of bar i is computed as i times j. The left border is carried over from the previous iteration in nextX. So bar i fills the span from (i-1)·j to i·j. With the 256-wide bitmap, j is 1. Bin 0 therefore gets an empty rectangle, every other bin is painted one column left of its index, and the rightmost column is never touched. The existing comment even describes this, and the test expects bin 255 at pixel 254. The fix is to use (i + 1) as the right border. Bar i then spans i·j to (i+1)·j and covers bin i, and bin 255 ends at the bitmap's width. I am keeping the carried-over nextX rather than computing the left edge separately. With (i+1) it already equals i·j after truncation, so adjacent bars still share borders without gaps or overlaps.

The same loop allocates a new SolidBrush for every one of the 256 rectangles and never disposes any of them. Because the colour is fixed for the whole channel, one brush created before the loop and wrapped in a using block is enough. This is cheaper and releases the handle deterministically.

In Draw, the Graphics obtained from Graphics.FromImage is disposed only at the end of the method. If any DrawSingleChannelHistogram call throws, the Dispose call is skipped, as the comment admits. Moving the clear and the four channel calls into a using block fixes this without changing behaviour. The order stays combined, red, green, blue, and that order matters because later channels are painted over earlier ones with partial alpha.

Draw is also reached from the checkbox handlers, probably through their CheckedChanged events. Before LoadFromImage has run, countHistogram is null, and indexing it in the drawing code fails. The simplest guard is an early return at the top of Draw when countHistogram is null. I considered guarding each handler instead, but every path funnels into Draw, so one check covers them all. Returning before the old backingImage is disposed is fine, because none exists yet at that point. Once an image is loaded, the next Draw uses whatever box states were set in the meantime, which is the behaviour a user would expect.

Dispose currently releases only the designer components and says outright that backingImage is left alone. That bitmap is owned by the control and is recreated on each Draw, so the control should dispose it when disposing is true, after the components. I should still check whether anything outside the control holds the backing bitmap and expects it to outlive the control. Tests read it by reflection, but only while the control is alive.

The pixel test needs to move from column 254 to 255. It should still show red at the top of that column, white there once the relevant box is cleared, and blue lower down, which confirms that the last bin is now drawn in its own column. A second test should create the control, clear a couple of checkboxes before loading anything, and then load an image. It should confirm that nothing throws and that TotalPixels reflects the image, which for a 6 by 4 bitmap is 24. A check that bin 0 now paints column 0 would also be worth having.